Two problems show up in the tag manager. Printing is wasteful: every time the print code reads the title, bold or data font, a brand-new Font object is built and never disposed, so a long printout piles up graphics resources. Sorting by dotted version numbers is also wrong when two values have different numbers of parts, such as "1.2" and "1.2.1". Those pairs compare as "greater" in both directions, so the sort order is unpredictable. Fonts should be reused, and versions should order numerically whatever their length.

Right now the titlefont, boldfont and datafont properties each build a new Font on every get. The doc comment even says so. The printing routines read these properties over and over, once per cell or line, and nothing disposes the results, so each page leaks GDI objects. I'll keep the properties so no caller has to change. They will return static readonly instances built once with the same family, sizes and styles. Making the fonts static means one set is shared by every print and every instance, which suits fonts that never change. I'm also rewriting the comment so it says what the properties do now.

In the row-printing loop, the condition changes from comparing the index i with count to testing count > 0. Whether that loop still ends depends entirely on the body: something has to reduce count, or the ypos check against bounds.Bottom has to leave the loop. I need to read the body carefully before I trust this.

The version comparer returns 1 as soon as the two Split('.') arrays differ in length. That breaks antisymmetry: compare("1.2", "1.2.1") and compare("1.2.1", "1.2") both say 1, which can confuse the sort or make it throw. Instead I'll walk up to the longer length and treat missing parts as 0. Then "1.2" equals "1.2.0" and sorts below "1.2.1", and "1.3" sorts above "1.2.5". Parts that aren't numbers still make int.Parse throw, the same as before. Tests should check both directions for pairs of unequal length, the equality of trailing-zero forms, and that the font properties return the same instance on every call.